The skill tooltip has two faults. Its description text throws an exception when a piece after a "[" is shorter than two characters. Its price icon is picked from the tip's id instead of its price type. Short pieces should render without crashing, and the icon should show the correct currency.

Right now the description loop in SkillTip splits on "[" and calls Substring(0, 2) on every piece to read a placeholder tag such as "id". A piece of length zero or one makes that call throw, for example trailing text like "x" or a "[" at the very end. Such a piece cannot carry a two-character tag anyway. So I set target to an empty string in that case, and it falls through the "id" comparison and any other tag checks as an ordinary piece. I prefer a length guard over try/catch because it is cheaper and makes the intent explicit. The separate assumption that a buff id is always exactly five characters after "id" is a different issue, and I am leaving it alone here.

The price icon casts tipData.id to ClassType, which yields an unrelated sprite. It should come from priceType. I map PriceType.Diamond to ClassType.Diamond and anything else to ClassType.Money. The one-argument createSprite overload needs checking to confirm it matches the old call with 0. Tests should cover descriptions ending in "[" or "[x" and the icon shown for each price type.